In geometry mode, the document menu's region-based commands do nothing for the object the user picked. These are the horizontal and vertical profile through the centre, the horizontal and vertical profile through the centre of gravity, the profile along the major and minor axis, and moving the XY origin to the centre.

After a user selects an object above the cutting height, these commands should act on that object's region. They should stay disabled while nothing is selected. A profile command should switch the document to profile mode with the line already in place. Moving the origin should keep the existing orientation.

Today GeometryController reacts to a click through D2Operation_DoSelection, which calls SelectRegion(GetRegion(point)). SelectRegion measures the region and updates the palette, the texture and the 2D view, but it does not keep the point list. The controller subscribes to its own geometry commands and to the result list's AddCommand. It never touches the command set's DocumentMenuCommands, so those menu items have no handler in this mode. It also holds no DocumentManager, so it has no way to leave geometry mode and place a profile line.

I need the selected pixels available after selection, so I'll store the list SelectRegion receives in a new selectedPoints field. It gets cleared on Uninitialize next to activeResult. I considered working from selectedRegion instead, but that is the mask handed to the texture plugin. A plain point list is the easiest input for bounds, centroid and second moments. I'll also add a public Select(Point) that wraps GetRegion and SelectRegion. D2Operation_DoSelection then goes through it, and a test can select without simulating a mouse.

For the profile commands, I'll pass DocumentManager in through the constructor and update the one place where ControllerSet builds the controller. Each command calls SetCurrentMode(Profile) first and then ProfileController.SetProfileLinePosition. The order matters: entering the mode probably initializes the profile controller, and that could overwrite a line set beforehand.

The geometry is simple. The bounds come from min and max over the points, built with FromLTRB(right + 1, bottom + 1), and the centre is Left + Width/2. The centroid is the mean of the points. The horizontal and vertical lines span the full image width or height at the centre or the rounded centroid, and they pass true for fixed direction. The axes use the second central moments: the major angle is half of atan2(2·sxy, sxx − syy), and the minor angle adds 90°. I then clip the line through the centroid to the image rectangle by intersecting the parameter ranges for x and y. When a direction component is near zero I skip that slab, so pure vertical and horizontal axes still work. The axis lines pass false for fixed direction. A one-pixel region gives atan2(0, 0), which is 0, so the major axis falls back to horizontal and the minor axis to vertical instead of failing. The XY origin command builds a new ImageCoordinateData from the existing Origin and the centre of the bounds, which keeps the orientation and only moves the location.

Enabled state belongs to the selection. UpdateDocumentMenuCommands enables every command in DocumentMenuCommands.All exactly when selectedPoints is non-null. I call it at the end of SelectRegion and at the end of Initialize. The handlers can therefore assume a non-empty selection, because GetRegion returns null outside an object and that disables the menu. The seven Execute handlers are hooked in Initialize and unhooked in Uninitialize, alongside the existing ones.

The test helper InGeometryMode needs to hand the DocumentManager to the test body. The new test sets the cut to 200 and checks that XYOriginOnCenterCommand starts disabled. It then selects at (1, 1), checks that the command is now enabled, performs it, and expects the origin location at (2, 2). Finally it performs HProfileOnCenterOfGravityCommand and asserts that CurrentMode is Profile. The existing tests only gain the extra lambda parameter.